When I reopen the print questionnaire dialog, my saved radio-button choice (for example blank form) is not kept, and the dialog always comes back set to "with responses". The saved choice should be restored, with the usual fallback only when that button is disabled.

Right now the Load handler calls Customization.Apply first and then sets radioButtonWithResponses.Checked to true. Because the buttons in groupBox1 exclude each other, that assignment unchecks whatever Apply just restored. So any saved selection is thrown away, and only Apply's Enabled changes have any effect. CheckCorrectRadioButton then only moves the selection off "with responses" if that button happens to be disabled.

I'm setting the default first and calling Apply after it. That way a saved Checked state overrides the default. If nothing is saved, "with responses" stays selected. CheckCorrectRadioButton still runs last, so if Apply disables the chosen button, the selection still moves off it. I'm leaving the later unconditional enable/disable step alone, since CheckedChanged only fires on a change. Tests should cover three cases: a saved blank-form choice survives reopening, no saved data gives "with responses", and a saved but disabled choice gets moved.